The test for exporting to a missing export folder only checks that some form opened and got closed. It never checks which dialog appeared. Any stray window would satisfy it. The test should also confirm that the dialog the user sees is the "Export to CNC" one, so the assertion matches the behaviour it claims to test.

Right now the closer thread polls `Application_OpenForms()` up to 200 times with a 50 ms sleep. It calls `BeginInvoke` on `form.Close` for every form it finds and sets `closed`. The test then asserts that `Export` returned false, that `closed` is true, and that the folder was not created. None of that identifies the form. An unrelated error box, or a dialog with the wrong title, would pass just the same.

I'll record the form's caption inside the invoked delegate, on the form's own UI thread, just before closing it. That keeps the existing close mechanism and avoids reading `Text` across threads. Then I'll assert that `caption` equals "Export to CNC". One subtlety is that `BeginInvoke` is asynchronous. The caption is set only once the UI thread processes the message. I assume that happens before `Export` returns, because the dialog's message loop runs it. If several forms close, the last caption wins. That is acceptable since only one dialog is expected.